When a policy's details fail to load after tapping a row in the policy list, tapping the same row again never opens the claim form. The retry asks for no policy at all. A second tap should retry the same policy and open the claim form once it loads.

Right now the create-claim command assigns the result of GetPolicyServerAsync straight to Policy. On failure that result is null, so Policy becomes null. The old comment says the row text is only rewritten when the result is not null, so the row still looks like the old policy while its backing Policy is gone. The next tap then builds the detail request from a null Policy and asks for a null id. It can never recover. The fix is to keep the result in a local and only assign Policy, and then navigate, when it is not null. A failed load then leaves the existing Policy in place, so its id is still there for the retry. A success still replaces Policy and still navigates with the fresh detail.

The existing comment describes the old behaviour, so I'll rewrite it. A test should fail the first detail request, tap again, and pin three things. Both requests should carry the same id ("p1"). The navigator should be called exactly once. That call should use ScreenKey.CreateClaim. To build this test the harness needs a way to register a manager and to fake INavigator. The bookings test can then use the same helper.